On a kiosk machine with no tiles-per-row setting ("KioskProductItemsTedadSoton" is 0), tapping a category tab crashes with a divide-by-zero on the first product tile. The kiosk should still show that category's tiles. Repeated tab switching should also stop leaking the old tiles' images and fonts.

The tile layout reads KioskProductItemsTedadSoton per host from m_MyPcDefaultDA and passes it to Math.DivRem to place tiles in rows and columns. A machine with no setting gets 0, so the first tile throws DivideByZeroException. I could reject 0 or force it to 1. I would rather treat 0 as "fit as many as the page width allows": (page width − 20) / (tile width + 10), clamped to at least 1 so a narrow page still works. A configured value stays as it is.

Both places that clear panel_Sarbarg and the product tab page only call Controls.Clear. That drops the tiles without disposing them, so their PictureBox images and fonts pile up. A recursive helper should dispose the children first. It releases each image, and a font only when it is not the parent's own Font object. The test should set the value to 0, tap the first tab button, and check that tiles "1" and "2" are still there and clickable.